The sync source misbehaves in three ways. A source stopped while a sync is running gets its timer restarted, so it keeps syncing. When a sync throws, the next run is probably scheduled at the normal sync frequency rather than the retry-on-error interval. A failed media upload leaves its temporary file on disk. On top of that, a concurrent folder lookup can throw when two threads cache the same folder. Each of these should be handled cleanly.

In the timer callback, the finally block picks the retry-on-error interval when error is set and dataSource.SynchFrequency otherwise. It then always calls timer.Start(). The comment already says a failed sync must not stop later syncs. But a stop that happens during Run is overridden: the timer comes back on. I'll make the restart depend on _isRunning and update the comment. Exceptions escaping Run probably never set error, so a crash is treated like success. I'll add a catch that sets error = true and rethrows, which keeps the exception visible to callers while the finally still picks the retry interval. A test should cover both cases: a throwing Run schedules the retry interval, and stopping the source mid-run leaves the timer stopped.

In the upload path, the temporary copy is deleted only after the media == null early return. Any upload failure therefore leaks the file. I'll move the delete ahead of that check, still guarded by temp.FullName != file.FullName so the source file is never removed. In the folder cache, the server call runs while another thread may cache the same folderId, and Add then throws. Assigning through the indexer lets the last result win, which is harmless. The sibling input-role contract needs the same three fixes.